Every generated Register wrapper in the ICallExport classes casts the host to Il2CppObjectBase at runtime before taking its native pointer. A host that is not an interop-backed object only fails when Register runs, with an InvalidCastException. The wrappers should pass the host straight to the pointer conversion, consistently across all export classes. Their comments should stop describing a cast that no longer happens.

Today each Register wrapper, including XDDotsLookAtICallExport and XDDotsMaskAimMixerICallExport, writes Il2CppObjectBaseToPtr((Il2CppObjectBase)host) into the first stack slot. So an IDotnetHost that is not an Il2CppObjectBase throws InvalidCastException before any native call, and the comments say so. I want host to go to Il2CppObjectBaseToPtr with no cast. This probably relies on the host's static type, or the conversion's accepted parameter, now covering it directly. I still need to check that this compiles everywhere rather than assume it. If it does, a wrong host is caught by the compiler instead of at call time. I am not keeping the cast "just in case", because an unneeded cast only hides the type relationship.

The same one-line edit belongs in every wrapper across the export files, in both the IntPtr* and void** styles. Comments that mention the cast or the InvalidCastException must be trimmed or deleted. Argument order stays host then assemblyName, and the string marshalling with ManagedStringToIl2Cpp does not change. A test should check that a valid interop host still yields the same pointer in the first slot and that Register still reaches the native method.